Some helper methods that build ng-if attributes for advanced fields store the property path from an expression in a variable called controlId2. The value is a property path, not a control id, and the trailing "2" means nothing, so the code is hard to follow. We want names that say what the values are, with no change to the markup these helpers produce.

Two helpers here call PoweredBy.Common.Helpers.GetExpressionsPropertyPath(expression, out controlId2). In the first, a non-empty result becomes the key in an ng-if that checks editData['…'] == true, with ngIfAdvSectionCondition appended when the caller passes one. If the path is empty, an else-if branch uses the caller's condition instead. The second helper fetches the path the same way, but its comment says only the caller's condition controls rendering, so the value goes unused. The name controlId2 hides all of this. It looks like a second control id, when it is the expression's property path. I am renaming it to propertyPath in both methods. The same kind of cleanup is going through the controllers and the SignalR session store (result2, sizeStr2, guid, array and list get descriptive names).

Dropping the unused fetch in the second helper is tempting. I am leaving it in so this stays a pure rename with no effect on behaviour. A missed use inside the interpolated strings would fail to compile, so the compiler catches any leftover. A test should fix the rendered attribute for three cases: a path with no condition, a path with a condition, and an empty path with a condition. Each must match today's output exactly.